Enemies misbehave in two ways. After an enemy is hit on its shield once, every later hit keeps playing the shield damage clip instead of the normal damage clips, until the enemy is activated again. Also, when an enemy covers inside an enemy wall or walks, the freeze slow-down does not reach the cover or walk clips that actually play. Each shield hit should play the shield clip only for that hit, and frozen enemies should visibly slow down.

In the damage branch, hitFromTower is cleared as soon as it picks the tower clip. hitInShield, though, stays true after choosing "Danios_04_Escudo_General_Small". The existing comment says it persists until ActivateEnemy runs. So one shield hit sticks, and any later non-tower hit also picks the shield clip. I want the shield flag to behave like the tower flag: the hit that plays the shield clip uses it up. I'll clear it in that else branch and reword the comment. It is probably still worth checking whether ActivateEnemy or other code relies on the flag staying set after the clip. Resetting it there as well does no harm.

The second bug is in the state handling for IN_ENEMY_WALL and MOVING. Speed is set through the component's own animation property, but the CrossFade goes to animationController, which comes from the Model child. Those are likely different Animation components. If so, offsetFrozen changes the speed of a state that never plays, and the visible clip runs at its old speed. Setting the speed on animationController makes the speed and the cross-fade target the same component. I'll update the comment on the IN_ENEMY_WALL line to match. Other state branches that still index animation directly are worth a scan too.

Tests should check three things. Two shield hits in a row: only the first plays the shield clip unless the flag is set again. A tower hit still wins over the shield flag. A frozen enemy in the wall or moving states runs its cover or walk clip at offsetFrozen on the Model's Animation.